The count of valid items goes stale whenever the item collection itself changes. After a model is built, ItemsCount stays wrong until some item is validated again, and re-parsing to fewer items keeps the old count. It should always match the current items, counted in the same mode the items are validated in.

Separately, the "Too low" and "Too high" messages for integer input show the min/max bound badly when it is fractional or beyond the int range. Those messages should show the configured bound exactly as it is set.

ItemsCount is only recalculated in OnAfterValidateItem, which runs after an item validates. Items_CollectionChanged only re-raises AllowAddItems. The Items setter calls that handler by hand for a new collection. So adding, removing or replacing items, for example through ParseValue with a shorter list, never touches the count. My fix is to have Items_CollectionChanged also call OnAfterValidateItem(null). The setter already routes through that handler, so a new collection gets recounted too, and I update the comment there. OnAfterValidateItem reads only Items and the mode flags when it counts, but I still need to check that nothing else in it relies on the argument before I pass null.

While there, I will make the counting branches follow Validate's order: ValidateAsInteger before ValidateAsDecimal. Today decimal is checked first. If both flags were set, the count would test DecimalValue while the items were validated as integers, and the two could disagree. When no flag is set, ItemsCount still keeps its previous value, and I leave that as it is.

The integer range messages cast owner.MinValue and owner.MaxValue to int before formatting. That truncates a fractional bound. A bound outside the int range, such as 10000000000.5, probably throws during the cast instead of producing a message. Formatting the decimal with G avoids both problems. A whole bound like 10 still prints "10". A bound stored with trailing scale would now print that scale, which seems acceptable.

Tests should check that ItemsCount is 2 right after construction, before any GetValue call. They should check that ParseValue("#1: 9", false) brings it down to 1. They should also check that a max of 10000000000.5m yields "Too high, Max: 10000000000.5".